Comparing a pointer event's button with our mouse-button constants needs an explicit cast at every call site, which is noisy and easy to get wrong. Mouse buttons should be a type that a pointer event's button converts to implicitly, so `eventData.button == ControlsConstants.ContextMenuButton` just works. The drag-simulation test helpers must still compile after that and must still drag with the left button when no button is given. UI tests also need a way to move the simulated cursor onto a component's centre, without clicking, so that hover behaviour can be exercised.

The test extensions default their button parameters to `MouseButton.Left`. That works while `MouseButton` is an enum, because the value is a compile-time constant. I'm turning `MouseButton` into a struct with static readonly `Left`, `Right` and `Middle` fields, an implicit conversion from `PointerEventData.InputButton`, and its own equality operators. Static readonly fields are not constants, so every `= MouseButton.Left` default in the `SimulateDrag` and `SimulateDragTo` overloads stops compiling. The same problem hits the `const MouseButton DragMouseButton` in HierarchyDragSupport, which has to become static readonly.

I could make the parameters nullable and fall back to Left inside each method, or split every overload into a with-button and a without-button version. Both add churn across several overloads. Writing `= default` is simpler. The struct's only instance field is the index, and index 0 is Left, as the struct's comment states. So `default(MouseButton)` means Left, and existing callers that leave the button out keep their behaviour. This depends on the struct keeping index 0 as Left and not gaining other fields. A test should pin that down: a `SimulateDrag` call with no button argument should still produce a left-button drag that the drag handlers accept. The call sites that cast `eventData.button` to `MouseButton` can drop the cast, and their now-unused usings can go. Any other code that uses `MouseButton` as a constant, in a switch case or an attribute, probably still needs a look.

Alongside this I'm adding a small hover helper next to the drag helpers. It moves the cursor through `MouseSimulation.MoveCursor` to the component's `GetClickPosition()`, which is the same centre point the clicks use, and then returns `TestBehaviour.Wait()` so the event system can process the move before the test asserts. A test should check that after awaiting it, the pointer-enter handler on the target has fired.